The goods acceptance slip (商品验收单) preview still builds its HTML with the older logo-path, font-wrapping and text-conversion helpers. The rest of the project's print code is moving onto the shared ValdaLor and HtmlPrinting helpers, so this screen is one of the places still holding the older helpers in use. The slip should build against the same shared helpers as the other print screens. It must still look exactly as it does today: the same title, notice box, company header, logo, right-aligned recipient block and font sizes. That way the printed slip stays consistent across screens.

Right now the preview is one HTML table assigned to cfWebBrowser.DocumentText. The title "商品验收单" is wrapped at T2FontSize by FontHtml.Wrap. The notice box XA appears only when cfCheckBox1 is checked. The company header XE goes through TextFormat.Convert and is wrapped at T3FontSize. Next comes the logo T1, under the same checkbox, which points at a file:/// URL built from AppSettings.LogoPath. Under a top border sits the right-aligned "收货信息" heading with XF, converted and wrapped the same way as XE. Nothing about this layout needs to change. Only the helpers it leans on need to change.

The reason for the work is the helper consolidation elsewhere. Another print screen now takes its logo folder from ValdaLor.Forms.UiHelper.AppPath instead of the DisplayData address, and its table builder now comes from PrintDocuments.ListPrint. I'll do the same here. The logo comes from ValdaLor.Forms.UiHelper.LogoPath. Font wrapping goes to HtmlPrinting.HtmlPrintBase.FontText. The text conversion for XE and XF goes to the shared converter, jKSZk1xlnn40pcHHGBV.sUoII4xNRkW921q4mG6.hTetv6L9ou, whose name is unclear but which is the routine the shared code exposes. I could add local wrappers that forward to the new helpers, but that just keeps a second layer alive. Calling the shared members directly is simpler. I'll also update the comment above T1 so it names the new logo path source.

The risk is a quiet change in output. I still need to check three things. First, that UiHelper.LogoPath resolves to the same file AppSettings.LogoPath did, because the logo only renders where that local file exists. Second, that FontText emits the same font markup as Wrap for the same size values. Third, that the shared converter handles XE and XF the way TextFormat.Convert did, for example with empty strings and multi-line values. Any other code still using AppSettings, FontHtml or TextFormat probably needs the same treatment before those helpers can go.

A test should render the preview twice, once with cfCheckBox1 checked and once unchecked. Checked, both the notice box and the logo img must be present, with the notice before the company header and the logo after it. Unchecked, neither may appear. The test should also confirm that the title and "收货信息" use T2FontSize, that the converted XE and XF text uses T3FontSize, and that the logo src is built from the new LogoPath.